The main page freezes while it fetches the video feed, the version file and the control flags over a slow network. The screen should stay responsive and appear promptly however slow the connection is. There is a second problem: a main page the user has navigated away from should not keep reacting to connectivity changes. When the network comes back, only the page on screen should reload its video and flags.

Right now the MainPage constructor calls NetworkAvilable when the network is up. That runs LoadVideo, CheckVersion and CheckFlags synchronously, and each does a blocking doc.Load or web request on the UI thread. A slow proxy therefore stalls construction of the page until the request gives up. I plan to wrap the blocking loads in Task.Run and make LoadVideo and NetworkAvilable async void, so the constructor returns quickly and the results land later. Exceptions stay inside the existing try blocks. The subscribe request in the other file should use GetRequestStreamAsync and GetResponseAsync for the same reason. Moving everything to HttpClient would be cleaner, but it means rewriting the XML parsing paths, so I'm holding off on that.

The constructor also subscribes to Connectivity.ConnectivityChanged and never unsubscribes. Every MainPage ever created keeps reloading its own WebView when the network returns. I'll move the subscription into OnAppearing and the unsubscription into OnDisappearing. I need two tests. The first points the default proxy at a listener that never answers and asserts that new MainPage() finishes within 2000 ms. The second navigates About and then Back, toggles offline and online, and asserts that the page left behind still shows the old live/1 stream URL.